The jellyfish enemy decides when to stop climbing and when to stop sinking using fixed heights written straight into its swim logic: above y = 5 it only free-falls, and below y = 0 it never picks the slow downward swim. The fish enemy already reads these limits from per-enemy high and low threshold settings. That means level designers cannot tune where a jellyfish turns around, and the two enemies can drift apart. The jellyfish should obey the same configurable high and low limits as the fish, with its move choices otherwise unchanged.

Each jellyfish swim ends by choosing the next move at random. The swim-right and swim-left routines wait ySwimDistanceDown seconds, then move diagonally. The slow-up routine moves straight up. The slow-down routine moves straight down, and the free-fall routine tweens local y to 1. When a move finishes, its callback builds a moveIds array from the SWIM_* constants, with the up-left and up-right entries listed twice. If the world position.y is greater than 5, the upward routines replace that array with SWIM_SLOW_DOWN_TO_END alone. If the world y is less than 0, the downward routines drop SWIM_SLOW_DOWN. The 5 and the 0 are literals scattered across five callbacks.

The fishAI class has the same structure, but it compares against highThreadhold and lowThreadhold. Both classes extend BaseEnemy, so those fields are probably declared there and serialized, which makes them editable per prefab. I still need to confirm that, and check what values the jellyfish prefabs carry. If the defaults or the serialized values differ from 5 and 0, switching the jellyfish over will change its patrol band. That may be exactly what designers want, but it should not happen by surprise. The comments in the jellyfish callbacks still cite y = 5 and y = 0, so they describe the limits correctly only while the thresholds hold those values.

I could add jellyfish-only fields, or pull the literals into class constants. Both would keep the two enemies separate and would not let the inspector drive them. Reusing the inherited thresholds is the smallest step and matches the fish exactly. I will keep the comparisons as they are: strictly greater than the high limit and strictly less than the low limit. A jellyfish sitting exactly on either limit therefore keeps the full move list. The checks still read world position.y, while the free-fall routine moves local y to 1. A jellyfish under a parent with an offset could end below the low limit, and the next choice would then go upward. That behaviour already exists and does not change.

While I am in these methods, I will drop the temporary Sequence locals. Each one is used only once to build a chain, so I can start the chain directly from DOTween.Sequence(). SetTarget(gameObject) stays in every chain, so anything that kills or looks up tweens by this object as target still finds them. The ySwimDistanceDown pause in front of the diagonal swims stays as it is.

In fishAI, the same cleanup applies to MoveToPos and the free-fall routine. That class also still builds its move arrays from bare numbers, 2, 3, 0, 1, 0, 1, with 2, 0, 1 for the low case. Those should become the named constants in the same order. That only keeps behaviour identical if SWIM_SLOW_UP is 2, SWIM_SLOW_DOWN is 3, SWIM_UP_LEFT is 0 and SWIM_UP_RIGHT is 1. This is probably how they are defined, but I will verify it against the declarations before relying on it.

A test should place a jellyfish just above highThreadhold, finish an upward swim, and assert that the next move is always SWIM_SLOW_DOWN_TO_END. It should place one just below lowThreadhold after a downward move and assert that SWIM_SLOW_DOWN is never chosen over many draws. It should also pin the boundary, where a position exactly equal to a threshold keeps the full list. Changing the thresholds on the prefab should move these turn points, with no code edits. For the fish, a seeded Random run should produce the same move sequence as before the switch to named constants.